The generated visualisation code checks whether a variable name is unbound, or whether an object has been set, by comparing it against a shared sentinel reached as `Visuelembase.E.yd`. That name says nothing about what the value is, so each of these checks is hard to read and easy to get wrong. Every comparison and initialisation that uses this sentinel should reach it under a clear name that marks it as the "null object" value. The behaviour of every check must stay exactly the same.

In this file the sentinel appears in four binding checks. `HasTextBinding` tests `IntVariableName`, `HasSecondaryText` tests `SecondIntVariableName`, and the init code computes `HasBoolValue` and `HasSecondBoolValue` from `BoolVariableName` and `SecondBoolVariableName`. Each check casts the name to object, compares it by reference with `globals.Visuelembase.E.yd`, and also requires that the name is not equal to "". A name that is either the sentinel or empty counts as unbound. The flags then decide whether `RegisterVariable` is called for each variable.

The problem is only the name. `E.yd` gives no hint that it is the shared null-object value. I am pointing every reference at `Visuelembase.Constants2.NullObject`. I am not replacing the comparisons with `null` checks or `string.IsNullOrEmpty`. These checks compare by reference against one shared object, and other code depends on that same object: it is cast into arrays such as `Entries`, `Columns` and `jfa` at init and later compared against it. So a plain `null` would probably not behave the same, and the reference test and the `Equals("")` test must both stay. The `&&` short-circuit must stay too, so that `Equals` is never called on the sentinel.

This is a cross-cutting rename. Every reader of `E.yd` in the generated assemblies has to move together, including the alarm, meter, trace, texteditor and xychart elements. Comments that still say "E.yd" also need a look, the one in this file included. A test should pin down that each of the four checks returns false for the sentinel and for "", returns true for a real variable name, and registers variables only when the matching flag is true.